When TryBlockUI is called with a progress dialog that is already showing, it currently opens a second default "Loading" dialog on top of it. The screen is already blocked in that case, so nothing extra should appear. Unblocking the original dialog should then leave no dialog on screen.

Today TryBlockUI checks whether the passed CustomProgressDialog is not showing. If so, it calls BlockUI and returns early. If the dialog is already showing, control falls out of that branch into the fallback that creates and shows a fresh default "Loading" dialog. That dialog is never tied to the caller's reference, so when the caller later unblocks its own dialog, the stray one probably stays up. The summary comment even states this as intended: "null or already showing" leads to a new dialog. The fix is to move the return out of the IsShowing check, so any non-null dialog returns once it has been handled. Only a null dialog reaches the fallback. I also need to rewrite the summary comment to describe the new rule.

The null path does not change: a new dialog is still made, and the caller's reference is still not updated. A test should open a dialog from GetProgressBar and call BlockUI on it, then call TryBlockUI with that same dialog. After UnBlockUI and waiting for the UI to go idle, it should check that CurrentDialog is null, which proves no second dialog was left behind.